The helper that captures what a test action logs to the console is copied into both the startup tests and the favorite tests, and the two copies behave differently. The favorites copy leaves console output redirected when the action throws. Tests should share one helper that always restores the console.

Today StartupTests and FavoriteTests each define a private static Logged helper. Both swap Console.Out for a StringWriter, run the action and return what it printed. Debug.Log ends up on standard output, which is why this capture works at all. The startup copy restores the original writer in a finally block. The favorites copy restores it only after act() returns normally. So an assertion or exception inside the action leaves Console.Out pointing at a dead StringWriter, and later output from other tests would vanish silently. I'll keep the try/finally version as a single protected static Logged on the shared AppTest base class and delete both private copies, so each subclass resolves to the one inherited helper.

The favorites copy uses fully qualified System names, so the base class probably needs its System, System.IO and Action usings checked. Behaviour should stay the same for the happy path. A useful test is one where the action throws: it should check that Console.Out is the original writer afterwards.